The render collections in this Droid map view keep each entry's graphic elements behind an extra `VboGraphicObject` wrapper, so every frame the render loop reaches through it to get at `vboGraphicElements`. The entry type is being flattened so that each value exposes its elements directly. The render paths for tiles, point bitmaps and the other collections should keep drawing exactly as before.

Today each render branch builds its element sequence by projecting the dictionary values through `v.VboGraphicObject.vboGraphicElements`. That happens for the tile cache `afd` when `aek.Count` differs from `afw`, for the per-frame `afj` built from `aeo`, for the lazily built `aff` from `afa`, and for `afg` built from `GetSolvarixGraphicElementList(renderType, false)`. Since the value type is changing so that `vboGraphicElements` lives directly on it, all four projections must drop the intermediate hop. The surrounding logic stays as it is: the count check on `afd`, the null check on `aff`, and the `be(renderType, ..., -1)` calls. I am only changing the selector. A temporary forwarding property on the old wrapper would avoid touching these call sites, but it would keep the dead indirection around, so I'd rather update them.

The other changes belong to the value type and to whatever fills these dictionaries. That probably includes the element-list getter, and I still need to confirm its return type. Every producer has to populate `vboGraphicElements` on the entry itself. A test should confirm that each render type still passes the same element sequence to `be`. It should also confirm that the tile sequence is rebuilt only when the count changes.